After this card view is detached from the window and attached again, it stops reacting when its binding context's data context changes. The chart and its subscriptions go stale. The card should keep tracking data-context changes across every detach and reattach cycle, not only the first attach.

Today OnLayoutDetachedFromWindow unsubscribes from the previous data context and drops the BindingContext.DataContextChanged listener that was added in OnBeforeInflate. The comment there says plainly that nothing adds it back on a later attach. OnLayoutAttachedToWindow only resubscribes to the current data context and recreates the chart view if needed. So after one detach/attach cycle, later data-context swaps go unnoticed. I'll register the listener in the attach path, using a remove-then-add so it can't end up attached twice, whether the view is attaching for the first time after OnBeforeInflate or after an earlier attach. I'll also update the detach comment to say it is re-added.

After resubscribing I'll set _previousDataContext to the current DataContext. That way the next change event, and the next detach, unsubscribe from the right object even if the context changed while the view was detached. I still need to check that OnDataContextChanged and UnsubscribeFromPreviousDataContextIfPossible rely on _previousDataContext the way I expect. A test should attach, detach, reattach, then change the data context, and check that the chart updates exactly once and the old context's handlers are gone.